The report hub (the preview form reached from the main menu's Reports, or from the Opening Entry/Find screen) has several gaps. After listing openings there is no quick way to tick or untick every row, so running a report on a whole facility means clicking each checkbox. The Close button does nothing, and closing the window leaves the user with no main menu, especially when the hub was opened from Opening Entry, which hides the menu. Some grid and label click handlers are also never reached. The hub should offer select-all and clear-all once rows are listed, close properly and always return the user to the main menu.

Today the listing routine fills dgvDetails, brings it to the front and sets lblRows and lblSelectedRows, but nothing lets the user act on all rows at once. Several handlers on the form, Label1_Click, Label2_Click and the dgvdetails1 CellClick, CellContentClick and RowLeave subs, have no Handles clause. So they are plain methods that never run. In particular, dgvdetails1_CellClick, which calls GetGridDetails, is dead code. I'll add the Handles clauses so these events are wired again. I need to check that the designer declares these controls WithEvents and doesn't also attach them with AddHandler, because that would make them fire twice. I also note the comment in dgvdetails1_CellClick saying it reads the third selected cell, so its result depends on the selection. I'm only wiring it, not changing that.

For select-all and clear-all, I'll show and enable the two buttons at the end of the listing routine. That way they only appear once the listing routine has run. Both buttons go through one small routine that walks dgvDetails.Rows and sets the "Checkbox" cell to the given value. This keeps ticking in one place instead of copying the loop into each click handler. Setting cell values in code rather than by user clicks means whatever keeps lblSelectedRows current has to react to value changes, not just to clicks. That still needs a look. The listing routine writes "0 row(s) selected", while the count I expect after ticking reads "Selected Rows : N", so I have to confirm which code produces that text.

Closing should behave the same whichever way the user arrived. Rather than having each caller re-show the menu, the form's own FormClosing shows frmWelcome. That covers the Close button, which will simply call Me.Close, and it also covers the window's X button. Because the menu is hidden when the hub is opened from Search_Records, showing it on close is exactly what brings it back. If the menu is already visible, showing it again does no harm.

A test should enter openings across two facilities and two phases, then list by facility and phase. It should check that only the matching doors appear and that both buttons are visible and enabled. Select-all should give a count equal to the listed rows and clear-all should give zero. Closing the hub opened via Opening Entry should leave the main menu showing.